Objects, NPCs and Selrovel characters that are placed in a scene without any interaction currently leave their interaction field unset. This breaks later handling, such as publishing a scene that has such a placement. Every newly built data object should start with an empty interaction.

ObjectData has two public constructors. One builds from a compiled object file and sets the path, the compiled flag and the asset GUID. The other takes explicit display and description GUIDs, flags, radar display, video resource and interaction distance. Neither one sets `interaction`, so the field stays null unless a caller assigns it. Code that later reads the interaction, probably publishing or serialization, then meets a null instead of "no interaction". The NPCData and SelrovelCharacterData constructors have the same gap. I want all three types to default to an empty string, so that "no interaction" has one consistent value.

I could null-check at each point where the field is used. Setting it in the constructors is simpler, though, and it covers every caller. The private deserialization constructors are separate, and I still need to look at how they populate `interaction`. For a test, I'll add an NPC with no interaction to the publish scene. That placement may shift string bank numbering, so the greeting assertion should match any `String` index rather than a fixed one.